The Home hub tests keep a private helper that reports whether a named button is enabled, found by looking up the object and reading its UIButton. Other test classes need the same check, and a private copy in HomeTests invites duplicates that drift apart. The check should be shared by all tests. The helper that taps through the reward's dialogue is also named after "events", although it reads the talk shown by the login bonus and campaign stages. It should be named for what it does, so each test reads clearly.

HomeTests defines a static Enabled(name) that finds a GameObject by name and returns its UIButton's isEnabled. The Home tests use it to assert that Button_Present is not yet enabled while the login bonus talk is running, and to wait until Sprite_BG becomes tappable. Nothing in the check is specific to the Home hub. Other tests, probably the hunt tests that now wait on dialogs and buttons, will want the same gate before tapping. Copying it again would put several near-identical lookups in the suite. So I take it out of HomeTests and rely on a single version on the shared base, probably GameTestBase, which I still need to check or add. The call sites keep the name Enabled, so Assert.False( Enabled( "Button_Present" ) ) and Until( () => Enabled( "Sprite_BG" ) ) stay as they are. If the base version is not static, or its name or signature differs, these calls break, so I'll confirm that when I look.

ReadEvent waits until EventStage.Inst exists and has lines in Mes. It then taps each line while the stage is open and keeps the last line in m_Said. The "event" in its name echoes EventStage, but what the tests care about is the talk that follows the day-1 bonus, the day-6/7 card, and the campaign. I rename it to ReadTalk, which matches the comment above it ("The reward's talk"). I only rename it. The method body, its failure path when EventStage never appears, and m_Said are unchanged.

All three callers change together: the day-1 bonus test, which expects LOGIN_EVENT_02_00; the campaign step, which expects LOGIN_EVENT_100; and the six-days-in test, which expects LOGIN_EVENT_01. The assertions stay the same, so these tests still pin down which line is said last and which calendar days are stamped. No new test is needed here. The point is that the suite still compiles with a single Enabled helper and passes unchanged.